Winning the final mission for the first time goes straight from the ending music to the closing words, "The war is over… The squadron flies home." The ending has no pictures. Players should see three ending images in turn, each for a few seconds, before those words appear. The debrief should still follow once, and completion should still be recorded as before.

The test for finishing the last mission currently presses the win key, waits 30 seconds, and expects the run's output, in order, to hold the ending music cue, the ending text, the proceed prompt, the GAME COMPLETED line and a return to MissionScreen. Nothing visual is expected between the music and the words. I want the ending to show three centred pictures first: ending1, ending2 and ending3, each drawn at 512,384. The pictures start about 8 s after the win and each stays up for 4 s. The words come after them.

A single long wait would only capture the last state. So the test takes a screen at 10 s, which is inside the first picture, then one after each further 4 s step, then a last one 12 s later, when the text should be up. After that it goes through Proceed and the debrief as before. The Before ordering then checks that the three meshes appear after the music and before the text. The prefs check for pid0finished stays as it is. The scene code that plays the ending probably needs a timed sequence, and I still need to check how it draws meshes.